The layout code for the gaming page is hard to follow because several variables have names that don't say what they mean. The boolean that marks the nested General tab is called "solo", and the variable holding the old readiness frame card is called "legacyPanels", which sounds like a collection of panels. Both names send readers guessing, and they carry into comments that say "solo path" and "solo layout". I want these names, and the comments that use them, to describe what the values actually are. The layout behaviour must not change at all.

ApplyCompactGamingLayoutCore handles two cases. One is the full gaming page. The other is the General tab, which sits inside the section tab panel and is tagged "gaming-general-tab". A boolean called solo tells them apart. It decides the left margin (18 versus 54), the maximum width (950 versus 1060), the amount taken off the parent width (54 versus 108), and the tops for the boost, analyze and improve sections. It also decides whether the method re-lays out the section tabs, whether icons in the nested analyze card are hidden, and whether the final packing block runs with two or three boost columns. Nothing about the General tab is "solo", so each of these places needs a mental translation. The comments make it worse by talking about "the solo path" and "the solo layout".

The fix is a rename to isGeneralTab. That name repeats the Tag comparison it is computed from, so a reader can check each branch against the comment above it. I considered reversing it into something like isFullPage. That would flip every condition, and the most common test today is solo itself. Flipping it would risk a logic slip for no benefit, so the polarity stays the same. I also considered deriving the flag inline from page.Tag at each use. That repeats the string comparison in many places, which is worse.

legacyPanels gets the same treatment. It is one Card, found by the Tag "gaming-readiness-frame", then removed from page.Controls and disposed during the one-time regrouping. The plural makes it sound like a list. legacyReadinessFrame matches the tag and sits next to legacyTitle and legacyCaption, which are found nearby in the same regrouping.

I'll update the comments that name the old identifier: "the solo path" becomes the General-tab path, and "the solo layout" becomes the General-tab layout. Other comments in the method already say "General tab", so the wording becomes consistent. The naming pass probably reaches other files too, such as a pending-state helper, a fast-startup toggle flag, and the section tops that are called heights. Those are separate edits. The tag strings themselves stay exactly the same, because other code probably matches on them.

There are few edge cases because nothing is computed differently. I need to catch every use of the old name. solo appears in the width calculation, in the combined margin and top declaration, in the tab-panel guard, in the nested-analyze guard and in the final packing block. A missed one fails to compile rather than misbehaving, which is reassuring. I also need to make sure no local or lambda parameter named isGeneralTab already exists in the method, because that would create shadowing or a conflict. For legacyReadinessFrame, the null check and the disposal must still refer to the same variable.

For tests, the behaviour to pin down is the layout for each kind of page. A full page 1000 wide should still give a content width of 892 and left 54. A General-tab panel should still get left 18, a boost top of 12, and three boost columns when the width is at least 760. Running the regrouping once should still dispose the readiness frame, and later passes should still find the workflow card by its Tag. If layout snapshots already exist, comparing control bounds before and after the rename is enough.